Issue 27 needs a regression test. When a player returns to the main menu and loads a different save slot, the hero that comes with the town should belong to that slot, not the previous one. Today nothing checks this. A slot with no weapon could end up showing, or saving, the Training Sword from an earlier slot. Its equipment list could have the wrong number of entries. Its dungeon door could load more than one floor per activation. I want a test that plays through several slot loads in one session and fails if any of these come back.

The existing tests in this class boot a game with TestGame.Boot, build slots with SavedSlot, load them with game.LoadSlot, and step frames until a scene settles. The last one before the new spot checks that the town loads from an emblem portal. None of them covers going back to the main menu and loading a second or third slot in the same process. The Issue 27 symptoms only show up in that situation. I haven't confirmed whether the game code already behaves correctly here, so the test has to describe the correct behavior and catch any regression.

The setup needs care. The Will hero outlives the town scene, and each town load brings a new one. Awake is supposed to keep only the first. To reproduce that, I hook SceneManager.sceneLoaded and call TestScene.DungeonHero(false) whenever the loaded scene is GameManager.TOWN_SCENE. I remove the hook in a finally block so it can't leak into other tests. WorldDungeonDoor.OnDungeonPortalActivate is static. Heroes from earlier tests skip unsubscribing once their GameManager is gone, so I set it to null first to mimic a fresh process. Without that, a floor count above one could come from earlier tests instead of this one. I also register a "BareHands" prefab with an Animator and SpriteRenderer, because a Will with no weapon needs that art at the door.

The scenario starts with an armed slot that has finished the tutorial, with playedTutorial set to TutorialManager.SCENE_COUNT, and a Training Sword in Weapon1. Then it runs two rounds. Each round returns to the main menu, waits until the main menu is loaded and the town is not, then loads a fresh unarmed slot and waits for the town. A single round could pass by luck, for example if only the first carried-over hero misbehaves. Running two rounds means three heroes are alive over the session.

For each unarmed slot, the test checks that HeroMerchant.Instance's inventory has nothing in Weapon1. It checks that equippedItems has exactly EquipmentSlot.Count entries, which catches lists that grow or get merged. After game.SaveAll it checks that the slot's willEquippedItems also has EquipmentSlot.Count entries and contains no "Training Sword". That pins the save path as well as the live state.

Last, the test counts game.OnDungeonLoaded events and fires the door once with Culture.Golem. It steps until the first load, then steps 60 more frames so a second, queued load would have time to show up. It asserts exactly one load. Stacked listeners from leftover heroes would show up there as extra floors.